The part and unit enums carry duplicate alias members that point at the same values under different names. Examples are PartsBrowser and Root for PartBrowserRoot, CustomPart for Custom, Node for Normal, and CU for Custom. Code is inconsistent about which name it uses, which makes switches and comparisons hard to read and easy to get wrong. Each value should have one canonical name, used everywhere.

Today PartTreeNodeType declares Root and PartsBrowser as aliases of PartBrowserRoot, Node as an alias of Normal, and CustomPart as an alias of Custom. The stock-type enums and EUnitType carry the same kind of duplicates, such as Stocked, StockOnly, OnlyStock, CU, enProduct and StandardUnit. In the parts tree control, the browser node is built with PartTreeNodeType.PartsBrowser. The icon switch matches on PartsBrowser, and the selection switch matches on CustomPart. The data layer compares against Root and creates nodes as Node. All of this works only because the aliases share values. Readers have to mentally resolve which names are equal, and a switch with two labels for one value would not compile.

I am removing the aliases, so every reference has to move to the canonical member. In this control that means PartBrowserRoot and Custom. Elsewhere it means PartBrowserRoot and Normal in the tree queries, and EUnitType.Custom in the warm start. The values stay the same, so the behaviour should not change. That includes the " Type = 1" and " 0 = 1" predicates for the browser root and the image index for the browser node. Other references to the removed names still need a sweep, and the compiler will find them. A test should confirm that the browser node still gets its icon and that selecting a custom node still raises OnCustomPartSelected.